Dropping a .pls playlist onto the playlist grid does not load its absolute entries correctly on systems where paths start with "/", such as under Mono. Those entries are treated as relative and prefixed with the playlist's folder, so the files are not found. Both absolute entries and entries relative to the playlist's own folder should load as real, playable tracks on every platform.

The .pls reader in Frm_Main strips the "FileN=" prefix and then decides whether an entry is absolute only by looking at characters 1 and 2 for ":/" or ":\". That recognises Windows drive-letter paths and nothing else. A Unix-style path like "/home/…/dc.wav" fails the test, so Path is prepended and the resulting string points nowhere. The same check also calls Substring(1, 2), which means an entry shorter than three characters throws; the comment admits this. I will replace the hand-made test with IO.Path.IsPathRooted. It follows the running platform's own rules for a rooted path and reads any length of string safely. Relative entries still get joined to the playlist folder as before.

The drag-and-drop test in FenetrePrincipaleTests should cover both branches. I'll put a .pls in a separate "pl" subfolder so that relative resolution can't accidentally succeed against the main folder. It gets one absolute entry from CreerWav and one bare "dd.wav" that sits beside it. After the drop, the titles should read da,db,dc,dd. Every row's path cell (index 11) should exist on disk, and cell 8 should be positive. That proves the files were actually resolved and read, not just listed.